Two report tests, TopReportIsPrinted and UnderWindowReportIsPrinted, each build the same calculated facing-profile scheme by hand. Both take the model's top editor, set a 1 m length, weight and wind at a 0.6 m step, pick the first catalogue profile, calculate and take the first result. The only difference is the editor mode. This duplication makes the tests harder to read and lets the two copies drift apart if the set-up ever changes. The scheme should be built in one place and named for what it is, so each test reads as "print this scheme" rather than as set-up noise.

Right now both report tests start from CatalogueModel() and then repeat the same steps. They call model.GetModelTop with a TopMode and false, take its TopData, set Length to 1.0, switch on IsWeight and IsWind, set StepWeight and StepWind to 0.6, add the Id of ProfilesView[0] to TopProfilesId, and call Calculate with a beam generated by BeamDBGenerator().Gen(1, 1.0, 0, 1). The only thing they use afterwards is modelTop.Result1. TopReportIsPrinted passes it to AddTopResultToReport. UnderWindowReportIsPrinted passes it to AddUnderWindowResultToReport, and later passes the same object to AddTopResultToReport as well. The two blocks differ only in TopMode.Top versus TopMode.UnderWindow.

I'll pull this into a private static helper next to CatalogueModel and Formulas, which already hold the shared set-up for this test class. It takes the Model and the TopMode and returns the calculated Result1, typed as TopSchema. I'll give it a doc comment that names what it produces: the first catalogue profile, П 40х20х1,8, on one 1 m span, with weight and wind at a 0.6 m step, calculated in the given editor mode. That describes the scheme better than a name made of the parameter values. I considered a helper that returns the editor model itself, so callers could still reach TopData or other results. Neither test needs anything other than Result1, so returning the schema keeps the callers to one line and hides the editor.

The under-window test needs some care. It uses the same result twice: first in the under-window report, then again in the top report once the main results are added. The second call has to get the very same schema object, not a fresh calculation. A new calculation would call GetModelTop a second time and could change what the report numbers, since the test expects "облицовочного профиля №2" and three inline shapes in total. So in that test I'll keep the result in a local variable and pass it to both calls, which is exactly what the current code does. In the top-only test it is used once, so I can inline the call.

Nothing outside this test file needs to change. The helper only uses API the tests already call: GetModelTop, TopData, ProfilesView, Calculate, Result1 and BeamDBGenerator. I should still check that Result1's declared type really is TopSchema, or something that converts to it implicitly. Otherwise the return type has to match whatever AddTopResultToReport and AddUnderWindowResultToReport accept.

The tests should pin down the same behaviour as before, unchanged. The top report has to print with one bitmap. The under-window report has to contain "Расчет прочности схемы облицовочного профиля №1" with one inline shape. After adding Results1.Take(1) and the same profile as a top result, the combined report has to contain "№2" and three inline shapes. If these assertions still pass after the refactor, the shared set-up builds an equivalent scheme in both modes.